Writing to the log file and creating a new log file take the same lock as the other file operations in TORVOROFilesUtils. Logging then waits on, and can hold up, unrelated file work such as serialization. Log I/O should be independent of other file access so it does not cause contention or stalls.

Right now createNewLogFile and the log-writing method both lock on fileLock. That is the same static object the class probably uses around its other file operations, such as XML serialization with the cached serializers. So every log write has to wait for any save or load in progress, and a slow save can hold up logging from other threads. The reverse also happens. If a file operation logs while it still holds fileLock, this only works because C# monitors are re-entrant, and it hides how tightly the two are tied together.

I will add a dedicated static logFileLock and use it in both log methods. That keeps logFilePath creation and appends serialized with each other and separate from other file I/O. Removing the lock completely is not an option, because concurrent appends could interleave, and a file rotation could race with a write. I still need to check that nothing else touches logFilePath under fileLock, and that no code path takes both locks in opposite orders, which could deadlock. A test should run logging concurrently with a long-running save and check that log writes finish without waiting and that the log file is intact.